Scheduling maintenance mode needs to refuse schedules whose times are out of order. A request where the End Time comes before the Start Time should fail, and so should a recurring request whose End Recurrence falls before the End Time. Each should fail with a clear message, and no schedule should be left behind. Today's tests only pin the refusal of a start time that has already passed. A schedule with its times out of order is meaningless and confuses anyone reading the schedule list, so it should be stopped at submission.

The existing tests already pin one refusal. `MMObjects.DoMaintenance` throws a plain `Exception` containing "Start Time has already passed" for a past start, and the job then does not appear in `MMSchedule.GetMMSchedulesListMM()`. I need the same treatment for two more orderings: an end before the start, and a recurrence end before the end. The messages should read "End Time: must be after Start Time:" and "End Recurrence must be greater than End Time". I still need to look at where `DoMaintenance` parses `ScheduleInfo`. Both checks must run before anything is created in SCOM. Otherwise the schedule would exist even though the call throws.

The test builds one request through a small lambda over start offset, end offset and recurrence end, all relative to `DateTime.Now` and in the invariant "MM/dd/yyyy HH:mm" format. It uses a real computer object, daily recurrence and a fixed job name. The first case, start +2h and end +1h with no recurrence end, must hit the end-time check. The second, start +1h, end +3h and recurrence end +2h, has a valid start and end, so only the recurrence check can fire. Last, the test asserts "Refused job - Maintenance Mode" is absent from the schedule list. Equal times are not pinned here, though the wording suggests they should probably be refused as well.

While in this test file, I am also dropping the assertion that `task.NextRunTime` equals the start time. The schedule is weekly on Monday and Friday, so the next run is probably not the start moment itself. Pinning it to the start makes the test depend on the day it runs rather than on the behaviour under test.